The coordinator credentials area of the main form still uses the four designer-default panel names, flowLayoutPanel1 through flowLayoutPanel4. Nobody can tell which panel holds the URL, the user, the password or the whole row. They should get descriptive names that match the rest of the form's naming, with no change to layout or behaviour.

Inside the main form class, four FlowLayoutPanel fields keep their designer-default names. The designer code shows what each one does. flowLayoutPanel4 sits in cell 0,0 of tlpCoordinador and holds the other three plus flpBotonesCoordinador. flowLayoutPanel3 is created next to lblCoordinador and txtUrlVps. flowLayoutPanel2 goes with lblUsuario and txtUsuario. flowLayoutPanel1 goes with lblClave and txtClave. Other controls in the form already use prefixes like flp, tlp and txt, so these four are the odd ones out. I'll rename them to flpFilaCoordinador, flpUrlVps, flpUsuario and flpClave.

This is a pure rename. The field declarations here have to change together with every reference in the designer file: the constructor calls, SuspendLayout and ResumeLayout, the Controls.Add calls, and the Name strings. Nothing else should change, including location, size, TabIndex and WrapContents. I still need to search the rest of the partial class for any handwritten code that uses the old names, because a missed reference would break the build. The check is that the project compiles and the coordinator row looks the same as before.